Several async wrappers in the SSRS reporting helper misbehave. Listing children or schedules more than once fires duplicate completion events. Listing a report's schedules can also fire the child-schedules event, and the reverse. A batch delete always reports success even when a server delete fails. Setting item policies raises the set-properties event. Saving a data-driven subscription raises the ordinary save-subscription event and never hands back the new subscription's result. Loading an uploaded report definition throws when the definition load fails, and otherwise passes the wrong ID to LoadReport. Each operation should raise its own completion event, once, carrying the real error and result.

The helper keeps one long-lived `_client` and, in ListChildren and both schedule-listing methods, attaches a fresh lambda to the client's completed event on every call and never detaches it. On the second call two lambdas run, on the third three, so our ListChildrenCompleted fires repeatedly for one request. Worse, ListSchedules and the child-schedules method both hook `_client.ListSchedulesCompleted`. Once either has run, a call to the other wakes both lambdas, so ListSchedulesCompleted and ListChildSchedulesCompleted are both raised for one request.

My fix keeps the lambda but stores it in a local `handler` that starts as null. The lambda's first act is to detach itself, and I attach it only after it is assigned. This is the same declare-null-then-assign form the delete code already uses for `algDeleteRecursive`, so it fits the file. Each request then gets exactly one callback. This assumes calls on the shared client do not overlap. If two are in flight, both lambdas still see the first completion, and that probably needs a separate look using userState.

The batch delete runs items one by one through `algDeleteRecursive`, driven from `DeleteItemCompleted`. The final DeleteItemsCompleted is built with a hard-coded null error and `false`, so a failed delete is invisible to callers. I will keep a `deleteError` local that the completion handler fills with the first non-null `z.Error`. The final event then passes it on. Keeping only the first error matches the single-Exception shape of CompletedEventArgs, and the batch keeps going after a failure as it does today.

Two handlers raise the wrong event. SetItemPolicies raises SetPropertiesCompleted, so anyone listening to SetItemPoliciesCompleted never hears back. The data-driven save raises SaveSubscriptionCompleted with the input `subscription`. It should raise SaveDataDrivenSubscriptionCompleted with the server's `z.Result` as a CompletedEventArgs<String>. I pass the result only when there is no error and the call was not cancelled, since reading Result after a failure throws. I still need to check that SaveDataDrivenSubscriptionCompleted is declared in this class with that String payload, and that existing subscribers of SaveSubscriptionCompleted were not relying on the data-driven path.

The load-report chain reads `y.Result.ExecutionID` without checking `y.Error`, so a failed definition upload throws inside the handler instead of reaching the caller. It also passes that execution ID as LoadReport's second argument, which is the history ID, and that is the wrong value for it. I will check `y.Error` and `y.Cancelled` first. If either is set, I raise LoadReportCompleted with a null payload and the error, then return without sending LoadReport. Otherwise I call LoadReportAsync with a null history ID so the live report loads. The comment saying the definition yields an ID for LoadReport has to be rewritten to match.

Tests should pin these cases down:
- Two consecutive ListChildren calls each produce exactly one ListChildrenCompleted.
- Calling ListSchedules and then the child variant raises only the matching event each time.
- A batch where one delete fails ends with DeleteItemsCompleted carrying that error.
- SetItemPolicies raises SetItemPoliciesCompleted and not SetPropertiesCompleted.
- The data-driven save delivers the server's string result, or null with the error on failure.
- A failing LoadReportDefinition surfaces through LoadReportCompleted with its error and no exception, and never sends LoadReport.